In the table designer screen, a few local variable names are misleading or cryptic, and that makes the code harder to read. In the routines that reset a column panel, the default-value text field is held in a variable named `txtDefaultBefore`, which suggests a "before" snapshot that does not exist. Elsewhere, abbreviations such as `optCol` and `unqBox` and an underscore-prefixed local for the icon font hide what the objects are. The names should say plainly what each control is, so the next person reading or changing this screen is not misled. Behaviour must stay exactly the same.

In the two panel-reset routines, the LineEdit fetched as child 1 of the `hboxPkFk` row is stored in `txtDefaultBefore`. Its only uses are clearing its text and setting `Editable` to false. Nothing compares it with an earlier value, so the "Before" suffix is misleading. It reads like a leftover from a snapshot idea that was never built. Renaming it to `txtDefault` matches what the control is, the column's default-value field, and fits the existing `txtSize` and `txtScale`.

This is a naming pass over the whole screen class, not just this file. In the part that builds column cards, the icon-font local `_iconFont` uses the underscore style meant for fields, so it becomes `iconFont`. The collation dropdown `optCol` is easy to misread as "option column", so it becomes `optCollation`, which matches the comment about collation choices. In the index-card builder, `unqBox` becomes `uniqueBox`. Each rename has to cover every use inside its method. These are all method-local variables, so nothing outside the method can refer to them, and the compiler will flag any use I miss. I'm deliberately not touching the `GetChild` index lookups, even though they are brittle. Changing how controls are found would alter behaviour and goes beyond a rename.

The edge case is the two routines that share the same lookup block. Both need the same new name, or they will read inconsistently. Since behaviour does not change, there is no new behaviour to test. A build confirms that no references are left dangling. A quick manual check that resetting a column panel still clears and locks the default field is enough, along with confirming that the collation dropdown and the unique checkbox still render.